The lobby camera touch script is hard to read because several names say nothing about their purpose or are easy to confuse. The check that decides whether a finger is already tracked is called IsCheck. The pinch code has a local Xdist that differs only by case from the field XDist. ZoomIn takes a bool called type. The camera clamp works on a vector called PO. I want these renamed so the touch, pinch and clamp logic reads clearly. Behaviour must stay exactly the same, because this camera drives lobby navigation.

The touch handler only registers a finger on a Moved phase. It registers it only when the helper currently named IsCheck returns true. That helper loops over _Touch and takes the id by ref. The caller then builds a new MultiTouchInfo from touch.fingerId. So the question it answers is whether this touch is new to the list. "IsCheck" hides that, and a reader has to open the method to learn what a true result means. I'll call it IsNewTouch. I'm keeping the signature, including the ref int, and the loop body as they are.

The pinch block is the worst case. It computes the current horizontal spread between the two fingers into a local Xdist. It compares that against the field XDist, which holds the previous frame's spread, and then writes the local back into the field. The two names differ only in the case of one letter. A typo there would still compile and would quietly break zoom direction. Renaming the local to CurXDist makes the current-versus-previous comparison obvious. I'm leaving the field XDist alone, because other code may read or reset it and renaming it would widen the change for no gain. Xoffdist, the 0.1f threshold, the XDist != 0 guard and the Time.deltaTime * 5f factor all stay as they are.

ZoomIn(bool type) zooms in when the flag is true and does the other branch when it is false. The callers pass true when the fingers spread apart and false when they close. Naming the parameter zoomIn makes those call sites self-explanatory without changing the method's name or callers. The clamp at the end of the camera update copies the camera position into PO. It pins x and y to plus or minus ZoomInOutFactorValueX and ZoomInOutFactorValueY, mirrors the clamped value into CurrentCamPos, and writes the result back to MainCam. CamPos says what the vector is. The comparisons (>= and <=, the < 0 sign test) must come through untouched.

The same kind of cleanup is going into neighbouring lobby scripts. In the raid mission info, the loop counter MCount over Server.DataTable.Reward becomes rewardRow. In the world map view, the recursive search result Val becomes found. The local passed by ref to CamTouch.TargetMove is named ClickEffect, even though it is just the clicked target's transform, so it becomes targetTransform. Because TargetMove takes a ref, I need to make sure nothing after the call relies on the old name. The name of a ref argument does not matter to the callee, so behaviour is unaffected.

All of these are local, parameter or private method renames, so the compiler will catch any missed reference. The main risk is a rename that accidentally binds to a different identifier, such as CurXDist being mistyped back toward XDist. A check should confirm that pinching outward still takes the ZoomIn(true) path and pinching inward the false path. A still two-finger slide should not zoom. Dragging the camera past the limits should still snap it to the boundary. I'll also grep for any reflection or SendMessage use of IsCheck, though for a private bool helper that is unlikely.